When the session has expired, or the "tianjiabianhao" flag was never set, clicking the add button on this numbering settings page throws a null reference error. The click should handle a missing flag the same way page load does, treating it as neither allowed nor disallowed.

On first load, Page_Load reads Session["tianjiabianhao"] with an as-cast. A missing flag comes back as null there, is not equal to "不允许", and so leaves txtbianhao enabled. ImageButton1_Click instead calls ToString() on the same entry. When the session item is gone, for example after a timeout, that call throws before any comparison happens. The existing comment even notes the mismatch. I will switch the click to Convert.ToString, which turns null into an empty string. That compares unequal to "允许", so the djbsid creation branch is skipped and nothing throws.

I could wrap the click in a null check or reuse the as-cast. Convert.ToString keeps the condition on one line and also copes with a non-string value. The comment should now describe the intended meaning rather than the inconsistency. The sibling page that builds djdwid has the same pattern and needs the same fix. A test should clear the session, click, and confirm there is no exception and no record is created. With "允许" set, the record should still be created.